The comment beside the sequence number given to a newly added view says the new view is missing from the counted list, so it gets a duplicate number. That description seems wrong and misleads maintainers. It should accurately explain why the count is the next free number.

When a view is added, the code sets newComponent.SequenceNum to the count returned by GetOrderedListOfComponentsOnThisViewsScreen. The comment claims the count is taken before the class knows about the new view. It says 3 existing views would give the new view sequence 3, a duplicate that only gets fixed on a later move or delete. As I understand it, though, by this point the new view is probably already in the repository with this class and the default screen, so the ordered list includes it. With 3 existing views numbered 1 to 3, the count would then be 4, which is the correct next 1-based number. I still need to confirm this against the earlier steps of the method and the query behind that call.

If that holds, the assignment is correct and only the comment needs rewriting. I would keep the worked example but correct it. No other code has to change. A test should add a view to a screen that already has three views numbered 1 to 3 and check that the new view's SequenceNum is 4.